When I press Start, the app builds both a save-file dialog and a folder picker up front and then picks one to show. I want each action to create and show only the dialog it needs: a zip save dialog when compressing, a folder picker when extracting. Cancelling should still do nothing. The current single combined condition is hard to read and easy to get wrong.

Right now `Start` creates both a `SaveFileDialog` with the zip filter and an `OpenFolderDialog` every time it runs. One conditional then decides, based on whether `archives` is null, which dialog to show. A second conditional inside the `Run` call repeats that check to decide whether to pass `save.FileName` or `open.FolderName`. The behaviour is probably correct, but the same test appears twice, and the unused dialog is constructed for nothing. It would be easy to mismatch the two branches later, for example by showing the save dialog and passing the folder name.

I'll split it into an explicit if/else on `archives==null`. The compress branch creates the save dialog and calls `Run(d.FileName)` only when `ShowDialog()` returns true. The extract branch does the same with `OpenFolderDialog` and `FolderName`. Each branch then owns its dialog and its result, so they can't cross. `Run`, `Add`, `LoadShell` and the test hooks stay as they are. `IntegrationTest` calls `Run` directly and skips `Start`, so it doesn't cover this path. A manual check should confirm three things: compress mode offers only the zip save dialog, extract mode offers only the folder picker, and cancelling either one leaves `status` unchanged with no work done.